Encrypting or decrypting with a configuration whose block size is 256 bits does not work. The .NET Rijndael implementation only accepts the 128-bit AES block, so these settings fail, even though Rijndael itself defines a 256-bit block and some data we need to exchange uses it. Both encrypt and decrypt should handle a 256-bit block. The existing options should still apply: a key derived from the password or taken from it directly, and either a fixed IV or a random IV stored ahead of the ciphertext. All other block sizes should behave exactly as they do now.

Both the encrypt and the decrypt paths build key bytes, either through Rfc2898DeriveBytes or straight from the UTF-8 password. They then hand everything to RijndaelManaged, applying config.Mode and the other settings. On current .NET that class rejects any block size other than 128, so config.BlockSize == 256 cannot succeed. I can't fix this by tuning RijndaelManaged. I need a real Rijndael implementation with a 256-bit block, and BouncyCastle's RijndaelEngine(256) provides one. The project needs a package reference for it, which is a change outside this file.

I'll branch early in each method once the key bytes exist, so the 128-bit path stays as it is. A single helper can serve both directions. It wraps the engine in CbcBlockCipher inside a BufferedBlockCipher and does zero padding itself, growing the input to the next multiple of 32 bytes before encrypting. With RandomIV, encryption draws 32 random bytes and writes them in front of the output. Decryption takes the first 32 bytes as the IV and skips them. Without RandomIV, config.IVBytes is used and has to be 32 bytes long. This path is always CBC and ignores config.Mode. The decrypt method copies the result into plainTextBytes and returns its length, so it keeps its current contract.

Some edge cases follow from these choices. Zero padding isn't stripped on decrypt, so the returned length includes any trailing zero bytes. Input that is already a multiple of 32 gets no padding. When the password is used directly, its UTF-8 length has to be a key size Rijndael accepts. Tests should round-trip a 256-bit-block configuration with RandomIV both on and off. They should check that ciphertext length is a multiple of 32, plus 32 bytes when RandomIV is on, and that two encryptions with RandomIV on give different output. They should also confirm that 128-bit configurations still produce their existing results.